In endless mode the recorded best survival time (PlayerAliveTimeMax) comes out wrong after a run ends in death. It should equal the seconds the player actually spent fighting waves. The break between levels should not count. Players see this record, so it has to be trustworthy.

In GameModeEndless.GameCountDownEverySec, _gameTimeF only grows while _modeState is ModeState.Start. The comment says the aim is to skip the MissionEnd gap between levels. The waves, though, probably run under ModeState.MissionStart, so the fighting time is mostly or entirely missed and the saved alive time is too low. I'll change the condition to MissionStart and reword the comment to "while the waves run." This still leaves out the MissionEnd gap. I won't try subtracting the gap from wall-clock time afterward. The accumulation is already per-state, and gating on the right state keeps it simple.

The endless death test should pin this down. I'll record Time.time right after the pick and take the elapsed whole seconds once the result panel is active. Then I'll assert that PlayerAliveTimeMax parses to a value between alive-1 and alive. That allows for whole-second truncation and the small span before MissionStart begins. The value is read after quit is requested, so the save has happened.